Local Adaptation is listed as its own tone-mapping method with its own number, but it is really the Contrast Optimizer under another name. It should share that method's value, so that Painterly, Highlights, Unprocessed, exposure fusion and histogram equalization each move down by one.

Today EToneMappingMethod gives LocalAdaptation the value 4, and the methods after it run from 5 to 9. The settings class already treats ContrastOptimizer and LocalAdaptation as one. When it reads tmParams, writes them back, and checks two settings for equality, both methods use the same path: Strength, Compression and so on. Making LocalAdaptation an alias of value 3 in the enum, next to Contrast and TONEMAPPING_OPTIMIZER, reflects that. Because C# does not allow two case labels with the same constant, every switch that lists both members has to drop one of them. In the settings class I keep LocalAdaptation. The `||` comparison also becomes redundant, so it collapses to a single check.

Elsewhere the display-name and identifier switches keep ContrastOptimizer, so value 3 reports as "Contrast Optimizer". Any persisted numeric method values from 4 to 9 now mean something different, and stored presets probably need a look. Tests should pin the new enum values. They should also check that the tmParams round-trip and the equality check still work for value 3, and check the names returned for it.